When the channel changes while a bot-photo pump is mid-flight, names that were queued for the new channel can sit unfetched. The pump for the stale channel quietly exits and nothing picks up the remaining queue. Queued photos should always get fetched for whichever channel is current.

Right now PumpAsync checks `epoch != _epoch` after each awaited request and returns if the channel moved. It releases `_pump` in the finally block, and only re-launches itself when `epoch == _epoch && !_queued.IsEmpty`. So a pump that notices a stale epoch leaves the method, and the re-kick after the finally is never reached (it would also be skipped because the epoch no longer matches). A name queued for the new channel while this stale pump held the gate started no pump of its own, so it is stranded until something else enqueues.

I'll make the stale check break out of the loop instead of returning, so control reaches the tail after the finally. The tail then re-pumps whenever the queue is non-empty, using the current epoch read with `Volatile.Read(ref _epoch)` rather than the stale one. Nothing is still written for a stale channel, because the break comes before any entry update. A test should switch the epoch mid-request, queue a name, and assert it gets fetched under the new epoch.